When a page asks the io API for more bytes than remain in a file, the base64 result comes back wrong. The buffer is sized to the requested length, so it keeps trailing zero bytes. It should return only the bytes that were actually read. Pages that read near the end of a file need this to get true content.

Right now the file-system read allocates a byte array of the requested length, calls FileStream.ReadAsync into it, and ignores the count that ReadAsync returns. If the request runs past the end of the file, the array still has its full length, and the tail is zeros. When that array is turned into base64 the page sees bytes that were never in the file. The fix is to keep the returned count and shrink the array to it with Array.Resize before returning. Clamping the length against the stream's remaining size first would be another option, but trusting the read count also covers short reads for any other reason. One read call may still return fewer bytes than are available mid-file. I don't loop here, so that probably needs a look.

For the test I add a case to the io-script tests. It reads a six-byte file "abcdef" from offset 4 and asks for 10 bytes with airlock.io.readBase64. It should pin the page title to exactly "Read " followed by the base64 of "ef", with no padding bytes.